In the single-item examine window, a pick order flagged as a hot-item (爆款) tied-sell wave gets no special handling. When the setting stockout_single_examine_baokuan_tied_sell_scan_baokuan is on, the operator should first be prompted with "请扫描爆款" to scan the wave's hot item(s). The window should list those items with their required and scanned counts and show a read-only allowance of orders that may be examined. Each examine should then consume one unit of that allowance. This keeps tied hot items from being skipped.

From its existing tests, the single examine window loads a pick order by its scan number, collects goods scans and calls wms.stockout.Sales.examineSingleGoodsInPickOrder. The pick order data already carries is_bk_tied_sell, and a tied wave would also carry bk_tied_sell_id and bk_tied_sell_goods_list. Nothing the current tests exercise uses these fields, so a tied wave probably goes through the normal flow. The hot item is never asked for, and the examine call does not know which tied-sell group it belongs to. The window needs to hold the wave in a "scan hot item" phase, resolve each scan through wms.stockout.Base.scan, and count it against the hot-item list. After that it should return to goods scanning, track an allowance, and pass the tied-sell id along with each examine.

I want the allowance to be a plain read-only field that the window itself decrements after a successful examine, rather than something re-derived from a server round trip. The existing examine call can carry the tied-sell id, so no new endpoint is needed. Open points: what happens when the allowance reaches zero and another goods scan arrives, and how a hot-item scan that resolves to a spec not in bk_tied_sell_goods_list is reported. These need checking against the window code. The window-side handling and its elements (#bk_allowance_num, #bk_goods_list) have to exist for the test to run.

The test turns the config on, flips is_bk_tied_sell to true with bk_tied_sell_id 3 and one hot item of spec 66, and stubs Base.scan to return target 66. It should pin down several things. The allowance starts at 1 and the prompt is "请扫描爆款". The call is Base.scan [2,"BK",0]. The hot-item row reads num 1 and scan_num 1. Scan type option 1 is checked afterwards. The examine call ends with 3. Finally the allowance shows 0, and no ERROR appears anywhere.